The tree view's drag-and-drop handler and its WndProc override hold small bits of redundant code. Booleans are declared with a throwaway default and assigned a few lines later, and the message ID is copied into a local only to be switched on. Tidy these up with no change in behaviour, so the code is easier to read.

In the drop handler, isFolder1 and isFolder2 are declared as false and then overwritten straight away from ToInt on the Tag of nodeAtDrop and nodeAtDrag. Nothing reads them in between, so the false defaults are dead. I'll declare each Boolean at the point where it gets its value. In WndProc, the local msg only holds m.Msg for the switch. I'll switch on m.Msg directly and drop the local, provided nothing later in the method still uses msg. That needs a check before I remove it. The comment about there always being a parent stays above the folder checks.

These edits are purely stylistic and the order of evaluation stays the same, so drag-and-drop and wheel handling should behave exactly as before. A quick check that folder-to-folder drags and mouse-wheel scrolling still work should be enough. There's no new edge case to pin down.